When a mandatory update is found, the app announces that the install will start in fifteen seconds, then waits until automatic installation is allowed. During that wait the controller does not report itself as busy. The UI can therefore act as if nothing is happening, for example by offering another check or action. The controller should count as busy for the whole time between the notice and the start of the install.

`Busy` is currently computed from `checking`, `Installing` and `DownloadPercent`. In the mandatory branch, the code raises `Notice` and then awaits `host.Delay` for fifteen seconds. After that it loops on `canInstallAutomatically()`, delaying five seconds at a time. None of the three inputs to `Busy` changes during this stretch, because `Installing` is only set to true after the loop. So the controller looks idle while it is committed to installing. Anything that gates on `Busy` probably lets a new check or a manual install start in that window.

I'll add a private `waiting` flag next to `checking` and include it in `Busy`. I'll set it before the first delay and clear it in a `finally`, so cancellation of `lifetime.Token` during disposal cannot leave it stuck at true. I prefer this to setting `Installing` early, because `Installing` means something more specific and observers may react to it differently. I won't raise `Changed` when the flag flips. The line after `Installing = true` already invokes it right after the wait, and whether observers need a refresh at the start of the wait still needs a look.

Tests should fake the host delay and check three things. `Busy` is true during the fifteen-second wait and during the `canInstallAutomatically` polling. It is false again after cancellation. It stays true across the handoff into installing.